The updates settings view model no longer compiles against the current shared libraries. The dependency-injection package now lives under a different namespace. Several enum members it uses have been renamed: the scan-interval and definitions-update-interval values, and the registration status values. Related view models for email, patch management and the health report are being moved to the same names. This one needs to build again and keep behaving as before. Restoring defaults should still pick the same intervals, and the automatic-updates toggle should still stay in step with the update interval.

Right now this view model imports Microsoft.Practices.Unity and a Commands.Infrastructure namespace. It refers to ScanInterval.EveryFourtyEightHours and to UpdateIntervalEnum.FourTimesADay and None. It also compares the registration status against a list of Status members by their bare names. None of those names resolve any more. The shared enums and the container package have moved on, so the file fails to build. The neighbouring view models that use the same types are being updated to the new names at the same time.

The import changes are simple. Microsoft.Practices.Unity becomes Unity, which matches the other view models. Nothing here seems to need Commands.Infrastructure, since the commanding types come from the Commanding import, so I drop that using. I should still confirm the build doesn't pull a type from it before I remove it for good.

For the intervals, I map each old member to its renamed counterpart rather than picking new values. EveryFourtyEightHours becomes EveryOtherDay, FourTimesADay becomes SixHours, and None becomes Manual. The behaviour has to stay the same. The restore-defaults path still sets the patch scan interval and the definitions interval through their property setters, so the model gets updated and change notifications fire. In the load path and in the interval setter, updatesAutomatically is still derived as "interval is not the off value", and only the name of that off value changes. When the toggle is flipped, SetUpdatesAutomatically still writes the field directly, chooses the default automatic interval or the off value, and pushes the uint into the model. I could look up the numeric values and cast, but that would hide the intent and break quietly if the enum is renumbered.

For the registration-gated flag, I keep the same shape: a chain of inequality checks, plus the existing raw numeric comparison against 999, which I leave as it is. The members are renamed in the registration enum, so I move to those names. I also write them fully qualified as DataModel.Controllers.Registration.Status. The bare Status is probably ambiguous in this namespace now, since a sibling patch-management view model exposes a Status property. The email view model already uses the fully qualified form, so this keeps the files consistent.

One edge case is the comments. They still talk about FourTimesADay and None, and they should be brought in line with the new names so readers aren't misled. The other is the uint round-trip of DefinitionsUpdateInterval into the model. It relies on the persisted numbers lining up with the renamed members. I still need to check in the enum definition that the rename didn't also renumber anything, otherwise existing saved settings would load as a different interval.

A test should pin down four things. Restoring defaults yields EveryOtherDay and SixHours and turns UpdatesAutomatically on. Loading a model whose interval is Manual gives UpdatesAutomatically false, and any other interval gives true. Toggling UpdatesAutomatically on stores SixHours in the model as a uint, and toggling it off stores Manual, with a DefinitionsUpdateInterval change notification each time. Finally, CanEnableSoftwarePatchUpdates gives the same result for each registration status as it did before the rename, so the mapping is checked member for member.